When the application runs under Mono, several editors misbehave. The unit grid under the quantity combo box does not show the units of the selected quantity, and bound grids can lose their generated columns. The Delete buttons in the quantity, unit and property lists remove the rows from the grid, but the rows stay in the DataSet, so accepting does not delete them. Deleting a tree node with children can also fail part-way. These editors should behave under Mono as they already do under .NET.

The unit grid is bound to a BindingSource built with the constructor that takes the parent source and the "quant2unit" relation. Under Mono, a source built that way apparently does not follow the parent's current row, so the grid stops tracking the combo box. I'll build the same chain by assigning DataSource and DataMember through the properties. There is a second Mono problem: when the grid's handle is created only after binding, the auto-generated columns disappear. Reading unitGrid.Handle before assigning DataSource forces the handle to be created first. The property list form in another file binds its grid the same way, so it needs the same line.

The delete handlers collect the selected rows and call Rows.Remove on the grid. On a bound grid, .NET passes that removal through to the data row, but Mono only drops the grid row. Instead of relying on the grid, I'll take each row's DataBoundItem as a DataRowView and call Delete on it. The deletion then stays pending in the DataSet, and accepting or cancelling decides whether it lasts, as the DeleteNode comment already says. The quantity list, the unit list and the property list all need this.

DeleteNode loops over n.Nodes while the recursion removes those nodes, which breaks the enumeration. I'll loop over a copy made with an ArrayList.

Tests should check four things. The property grid shows its columns. Deleting a row and then pressing Accept lowers the stdproperties row count. Deleting and then pressing Cancel keeps the row. The unit grid follows the combo box selection.